If a messaging client is stopped while it is still connecting in the background, the connection can finish afterwards and the client ends up connected even though Stop has returned. After Stop completes, the client should stay disconnected. A late connection must not be left running or reported as connected.

Today Stop swaps `_client` to null, tears that client down, and only at the end sets `_started` to false. Meanwhile `TryConnectUntilSuccess` loops only on the dispose token, and after `GetConnectedClient` returns it assigns `_client` unconditionally. So if Stop runs while a connect is in flight, Stop sees a null `_client` and takes its early path. The loop then stores the fresh client and sets the state to Connected. I'll clear `_started` at the top of Stop, before the exchange, so the connect loop can see it right away. The loop will also check `_started` in its condition.

A flag check alone still races, because Stop could flip it just after the check. So I'll publish the client with `Interlocked.CompareExchange` against null. If `_started` is false or the slot is already taken, the loop tears down the new client and exits. It sets Disconnected only in the stopped case. A test should start, stop at once, wait a few seconds, and assert `IsConnected` is false.